When starting a recording in the Prospero remote viewer fails because a temporary video or audio file cannot be created, the temp files are cleaned up but the video and audio callbacks registered just before stay active. A failed start should leave no callbacks registered, so stray frames aren't delivered into a recording that never began.

Today the start path registers the video and audio callbacks on remoteView and then creates the h264 and pcm temp files. If either VideoOutput.CreateFile or AudioOutput.CreateFile fails, both outputs get DeleteFile and the method returns false. The comment even says outright that the callbacks stay registered on that path. That means the remote view can keep pushing data into outputs whose files were just deleted, and the next attempt starts from a half-configured state.

The fix is to unregister both callbacks in that same failure branch, by calling SetVideoCallback and SetAudioCallback with 0, null, 0. I expect that is the same way a normal stop clears them, but that still needs checking. I'll also correct the comment. The Orbis viewer has the same failure branch and gets the same treatment, so the two stay consistent. A test should fail the second CreateFile and assert that both files are deleted, false is returned, and both callbacks are cleared.